When AdMob has no rewarded ad, the fallback should show a CSJ rewarded video only if CSJ rewarded ads were actually set up. Today it tries CSJ whenever AdMob rewarded ads were set up, so "no ad available" is never reported correctly.

DoNoAdmobRewardVedioAd runs when AdMob cannot supply a rewarded video. It is meant to fall back to CSJ via CSJiOSAdController.GetAdController().ShowRewardVideoAd, and otherwise report that no ad is available. The guard, however, checks adDatas for enSDKType.ADMOB with enAdType.Rewarded. That is always true on this path, since AdMob rewarded ads being configured is why we got here. So the CSJ call is made even when CSJ was never initialised, and the no-ad path further down probably never runs. The doc comment has the same mistake.

The fix is to make the guard check enSDKType.CSJ for Rewarded in adDatas, and to correct the comment to match. I am keeping the ContainsKey check so that a missing CSJ entry does not throw. A test should init only AdMob rewarded, trigger the AdMob no-ad path, and assert that the no-ad callback fires instead of a CSJ attempt.